In NPCCData, mission states and function ids appear as bare numbers (1, 2, 3, 6) in the NPC mission filter and in the check that hides the role-exchange function. A reader can't tell what they mean. Express them as the named mission states and function identifiers, with behaviour unchanged.

Today the mission list for an NPC keeps missions whose state is 1, 3 or 2. Function entries with hashId 6 are skipped on k10055 while mission 3024's state is below 3, and on k10061 while mission 3028's state is below 3. The comment explains the gating, but the numbers themselves carry no meaning. That makes the checks easy to break when someone edits them. The project already has MissionState and FunctionUIs enums. I believe OPEN, CLOSE and DONE map to 1, 2 and 3, and RoleExchange maps to 6. I should confirm those values in the enum definitions before relying on them, because a mismatch would silently change which missions and functions appear.

I'll cast the enum members to int rather than changing the types of mission.state or hashId. Those fields are ints, and other code probably depends on them. The "< 3" comparisons become "< (int)MissionState.DONE". That keeps the ordering semantics, as long as the enum's numeric order holds. The mission ids 3024 and 3028 and the NPC keys stay literal. A test should pin down which states are listed and that role exchange stays hidden on both NPCs until the gating mission reaches DONE.